Almacenes > Ofertas in the main window (Configuración and Calendario de ofertas) should actually work. Today the menu click handlers are there, but the screens they open, the offers list, the percentage-offer editor and the offers calendar, are not set up as working windows. A user needs to be able to create a percentage offer over chosen products from that menu. The offer must be saved with its discount and dates, those products' price lists must pick up the discount and validity, and the calendar must show the offer on its days.

Right now `AlmOfeConfiguracion_Click` and `AlmOfeCalendarioDeOfertas_Click` sit in the general "Almacén" region of another `mdiMenuPrincipal` partial file, alongside unrelated reports. Configuración builds `frmOfertas`, copies gServer, gBaseDeDatos, MostrarBotones "1111", dsDGyCP, gAlmacen, gAlmacenNombre and gUsuario onto `UcOfertas1`, and then calls `InicializarControl`. Calendario sets only SRV, BDD and Almacen on `UcCalendarioDeOfertas1`. Both forms are opened maximized with `MdiParent = Me`. The handlers are sound, but the host forms they rely on still need to exist: one wraps `aviOfertas.ucOfertas`, one wraps `dorveRa.ucCalendarioDeOfertas`, and a percentage-offer dialog that closes when its control raises `CerrarElControl`.

I'm adding the hosts and moving both handlers, unchanged, into their own region in this file, labelled with modules 053 and 018. That keeps the offers wiring in one place instead of scattered among purchase reports. I'm not rewriting the handlers, because the ordering matters. `InicializarControl` must run after the With block, or the control starts with no server, database or warehouse. `MdiParent` must be set before `Show` so the form opens as a child. The calendar gets no init call, so I leave it with just its three properties, and it's worth checking that this is enough for it. The old copies must go from the other file, or the duplicate definitions would not compile.

The test should go through the licence-gated main menu. It seeds a warehouse, two products with list prices and an empty dsDGyCP, then opens Configuración and presses Nuevo. Accepting with no products checked must give the "Seleccione al menos un producto" message. With two checked, the offer must be saved to OfertasE with the right description, warehouse, type, 15 % and dates. It should also check that the price lists and the calendar reflect the offer.